Several native calls in our interop class are declared with parameter types that do not match the Windows or helper-DLL functions they call. The window-handle arguments to ShellExecute and RetrieveParams are declared as 64-bit integers, ShellExecute's show-command is 64-bit rather than a 32-bit int, and UnlockFileEx passes its OVERLAPPED structure by value rather than as a pointer. This can scramble arguments, misalign the stack or make unlocking fail. The calls should marshal correctly on both 32- and 64-bit processes, and existing callers should keep compiling without edits.

Right now `ShellExecute` is a direct `DllImport` of `ShellExecuteA` whose `hWnd` and `nShowCmd` are both C# `long`, meaning 64 bits always. The native HWND is pointer-sized and nShowCmd is a plain INT. In a 32-bit process the marshaller therefore pushes eight bytes for the handle where the callee reads four. Every string pointer after it then lands one slot off, and the trailing show-command is oversized too. `RetrieveParams` in TF0001.DLL has the same problem with `hWndFenst`. `UnlockFileEx` takes `MAllgemein.OVERLAPPED` by value, but the kernel function takes LPOVERLAPPED, a pointer. As declared, the struct's contents get copied onto the stack where a pointer belongs. That is simply wrong on every architecture, and it differs from how `LockFileEx` right above it already passes `ref MAllgemein.OVERLAPPED`.

The obvious fix would be to change the public signatures to `IntPtr`, `int` and `ref`. That would break every caller that passes a `long` handle or an OVERLAPPED value, and I want existing code to keep compiling untouched. So I keep each public method with its current name and parameter list as a thin managed wrapper. The real `extern` becomes private under a new name, with `EntryPoint` set so it still binds to `ShellExecuteA`, `RetrieveParams` and `UnlockFileEx`. For ShellExecute the `EntryPoint` is already explicit, and `ExactSpelling` is already true. For RetrieveParams I have to add `EntryPoint = "RetrieveParams"`, because with `ExactSpelling = true` the new method name would otherwise be used literally. The existing CharSet, SetLastError and `VBByRefStr` attributes stay as they are, so the string marshalling does not change.

The wrappers convert the arguments. A handle becomes `new IntPtr(long)`, the show-command is cast to `int`, and the overlapped value is passed as `ref overlapped`. For UnlockFileEx that ref points at the wrapper's own copy of the struct. That is fine for an unlock, where the structure only carries the offset in and nothing the caller needs comes back. It does mean the caller must still pass an OVERLAPPED with the same offset it used when locking. That was already required and does not change.

There are edge cases. In a 32-bit process, `new IntPtr(long)` throws OverflowException if the value does not fit in 32 bits. Real window handles fit, but a caller that builds a handle from garbage would now get an exception instead of a silent misaligned call. I consider that acceptable. The `(int)` cast on nShowCmd truncates, but SW_* values are small. The return type of ShellExecute stays `int`. Strictly it is an HINSTANCE, but callers only compare it against 32, so I leave it. `SetLastError` stays on the private externs, so `Marshal.GetLastWin32Error` after a wrapper call still reports the native error, because the wrapper makes no other P/Invoke in between.

Some things still need a look. I should confirm that TF0001's RetrieveParams really takes a window handle as its first argument and nothing wider. I should also check that the `MAllgemein.OVERLAPPED` layout uses pointer-sized fields where the native structure does; otherwise the `ref` fix alone will not be enough on 64-bit. Any other imports in this class that declare handles as `long` probably deserve the same treatment, but that is separate work.

For tests, a lock/unlock round trip on a temp file through `LockFileEx` and the public `UnlockFileEx` should succeed, and a second unlock should fail with the expected error. Ideally this runs in both 32- and 64-bit test hosts. A reflection test could assert that each private extern has `IntPtr`/`int`/by-ref parameters and the right `EntryPoint`, and that the public signatures are unchanged. A ShellExecute call with a zero handle and a harmless target should return a value above 32.